Document downloads are not limited to the caller's own wells. A user of one subsidiary can fetch documents that belong to another subsidiary's well, either one at a time or as a zip of several. Both download forms should answer 404 Not Found when the document is attached to a well outside the caller's scope, so that nothing is leaked and the document's existence is not revealed. Administrators must still be able to download any document. Deletion by an outsider is already refused and should stay that way.

The document tests already check the download endpoints from the owner's side. The single-document route `api/document/{id}/content` returns the bytes, 404 for an unknown id, and 204 for an empty document. The multi-id route `api/document/content?id=…&id=…` returns a zip. They also check that a client for "ДЗО-2" gets Unauthorized when it tries to delete another well's document. Nothing checks that this outside client is also refused on reads. Probably the download handlers only look up the document by id and never compare the attached well to the caller's scope the way the delete path does.

The fix belongs in the controller: downloads should apply the same scope filter that the well and document listings use. I'm going with 404 rather than 401 or 403 for reads. That makes a foreign document look the same as an unknown id, which the test already treats as 404. For the zip, I'll refuse the whole request with 404 if any requested id is out of scope, rather than quietly leaving entries out. Admin, whose scope is null, should skip the filter completely. The exact controller code still needs a look before I touch it.

In the test I'll create the "ДЗО-2" client once as `other` and reuse it for the reads and for the delete that already exists. Then I pin down four things. `other` gets 404 on `{a}/content`. `other` gets 404 on the zip of `a` and `b`. A client for `Data.Admin` with null scope gets back exactly the bytes 1, 2 for `a`. Deletion by `other` stays Unauthorized. The reads must come before `b` is deleted, because otherwise the zip case would get its 404 for the wrong reason.

While I'm here, several test classes repeat the same read, assert-success, parse-JSON steps. I'll collapse the local `Get` helper here into a single call to a shared `Site.Json` on the response, and do the same in the card tests. Then a failed request reports its status and body the same way everywhere.